Substance names in the process results are looked up by substance ID alone, but the substance table is kept per simulation type. When simulation types number their substances differently, a row can carry the name of a substance from another simulation type. Each row should show the name that belongs to its own simulation type, in both the text and binary readers.

In both readers, the text one using csv and the binary one using bin, I already map the file position i to a substance ID through Stoffgroessen.GetID, passing the simulation type. The very next step, Stoffgroessen.GetBezeichnung, takes only that ID. If the same ID appears for more than one simulation type, the lookup has no way to choose, so it can return another type's label. The fix is to pass the simulation type to GetBezeichnung as well, taking it from the row's Simulationstyp. That row field is probably set from iSimtyp earlier in the loop, and I should check this so the ID and the name are resolved against the same type.

GetBezeichnung has to gain the simulation-type parameter. Every call site then needs updating: the many result and balance writers that build substance rows, including the one that uses the position S directly as the ID. I will update them all at once so that no caller keeps the ambiguous two-argument form. A test should set up two simulation types that share a substance ID under different names, read results for each, and check that every row carries its own type's name.